Some helpers in the Revit geometry code hold values in temporary locals that are used only once. The curve-ordering loop does this with a reversed curve, and the SVG path string builder does it with its output string. These should be tidied up without any change in behaviour, so the code is easier to read and maintain.

Two places use a throwaway variable. In the curve-ordering loop, when a curve's end point matches the current point, the code calls CreateReversed into a local reverseC and then adds it to orderedCs. In the SVG path builder, a string output is set to an empty string up front, then overwritten with sb.ToString() and returned. Neither local adds meaning, so I will pass c.CreateReversed() straight to orderedCs.Add and return sb.ToString() directly. The comment about reversing so the start meets the previous end stays where it is.

Behaviour does not change. The same reversed curve object is added, and the same string is built and returned, including the empty-loops case, where the builder is simply empty. Nothing outside these methods depends on the locals. The existing tests for curve ordering and path output should still pass unchanged, and no new test is needed.